The test helpers that compute a checksum and serialize update payloads currently belong to the database update test class. The application update tests reach into that class to borrow them, which couples two unrelated test fixtures. A change to the database tests could break the application update tests, and anyone writing a new update test has to know to borrow from an unrelated fixture. The checksum and serialization helpers should live in a neutral, shared place that every update test can use directly. Test behaviour and the resulting data must stay exactly the same.

Today DatabaseUpdateTests declares two internal static helpers. Checksum hashes a byte array with MD5 and returns the hex string from BitConverter.ToString with the dashes stripped. Serialize writes an object graph with BinaryFormatter into a MemoryStream and returns the bytes. Inside the class they feed ServeFile, ServeIndex, the redirect test and the wrong-checksum test. The application update tests also call them as DatabaseUpdateTests.Checksum and DatabaseUpdateTests.Serialize, in Release, Run, RunsNoSetupWhoseChecksumDoesNotMatch and RefusesARedirectWithABadChecksum.

The real problem is ownership. These helpers have nothing to do with database updates. They describe how the update client expects payloads to be encoded and verified. Keeping them on one fixture makes every other fixture depend on that fixture's internals, and it puts serialization code in a class whose job is driving the database update manager.

One option is to copy the helpers into the application update test class. I'd rather not, because the checksum format has to match exactly what the managers check. Two copies could drift apart, and tests would then pass or fail for the wrong reason. A base class for both fixtures would also work, but it forces inheritance on test classes that only need two pure functions. A public static class called UpdateData fits better. The shared test infrastructure file already holds the HTTP test server and its Dispose logic, so I'll put UpdateData there next to it. The two usings this needs, System.Runtime.Serialization.Formatters.Binary and System.Security.Cryptography, move into that file. DatabaseUpdateTests then no longer needs them and can drop both.

The method bodies move over unchanged, so the output stays identical. The checksum is still the uppercase hex MD5 with no separators, and serialization still uses BinaryFormatter. The deliberate mismatch cases still work, because they compute UpdateData.Checksum over an empty array or over unrelated text and so never match the real content. Examples are Checksum(new byte[0]) in FollowsARedirectOnlyWithItsChecksum and the "elsewhere" string in RefusesARedirectWithABadChecksum. The helpers become public instead of internal. That costs nothing inside a test assembly and matches the class's role as a shared helper.

Every call site has to switch. In this file that means ServeFile's OriginFileChecksum, ServeIndex's serialized CatalogueDatabaseUpdateIndex, the two redirect payloads in FollowsARedirectOnlyWithItsChecksum, and the overridden checksum in StopsAfterMaxRetriesOfAFileWithAWrongChecksum. In the application update tests it means the FileChecksum in Release, the fallback serialization in Run (which still passes raw byte arrays through unchanged), and the two checksum-mismatch tests. After that I should search the project for any remaining DatabaseUpdateTests.Checksum or DatabaseUpdateTests.Serialize references. The compiler will flag them anyway once the old members are gone.

No new test is needed, because this is a pure refactoring. The existing suites are the check. Both fixtures should still produce the same event sequences. The redirect tests should still accept a matching checksum and reject a bad one with ErrorType.InvalidChecksum, without hitting real.dat. The max-retries test should still stop after the configured attempts. If all of these stay green, the moved helpers behave identically.